The driver statistics disagree with the other reports. In the per-driver import chart, a service with two drivers credits each of them the full amount. A 300 service therefore shows 300 on each driver's bar, while the grid view shows 150 for each. The per-driver working-days queries also count cancelled services (estado 'A'), but the vehicle statistics leave them out. The chart should split a shared service's import evenly between its two drivers. Both day-count statistics should ignore cancelled services. The numbers would then match across views and drivers would no longer be over-credited.

The import-by-driver query joins drivers on either the first or the second seat. That means a two-driver service produces one row per driver, and SUM(SDT.TOTAL_IMPORTE) gives each of them the whole amount. The existing comment says this outright and contrasts it with the grid method, which splits 150/150. The fix is to halve the amount whenever S.COD_CONDUCTOR_2 is not null and otherwise use the full TOTAL_IMPORTE. I do this inside the SUM with a CASE, so the grouping and the join stay as they are. I could have restructured the join to produce one row per service and divide afterwards. The CASE keeps the query shape and matches how the grid method reasons about it, so I prefer it. One thing still needs a look: whether TOTAL_IMPORTE is a decimal type. If it were an integer, dividing by 2 would truncate odd amounts. A money or decimal column keeps the half cents.

One edge case is a service where COD_CONDUCTOR_2 equals COD_CONDUCTOR. The join condition probably matches that driver only once, so they would get half instead of the full amount. That is unusual data, but it belongs in the tests. Services with an empty second seat behave exactly as before.

The two day-count queries have a comment saying they carry no ESTADO condition, so services in any state are counted. The vehicle statistics exclude cancelled services, so I add the same predicate here: ESTADO different from 'A' or ESTADO null. The null branch matters because a bare ESTADO <> 'A' would silently drop services that have no state set. The first of these queries is the monthly pivot. The filter has to go inside the inner SELECT, before the GROUP BY on month and driver, so the pivoted NUM_DIAS values already exclude cancelled days. The second query is the per-driver total, and its filter goes before its GROUP BY. Both comments need rewording so they no longer claim states are ignored, and the import query's comment has to describe the halving instead of the full credit.

Tests should cover the following. First, a 300 service with two drivers yields 150 per driver in the chart, and the totals agree with the grid method. Second, a single-driver service still yields its full amount. Third, a cancelled service on a day with no other services drops that day from both the monthly pivot and the total count. Fourth, a service with a null ESTADO is still counted. Finally, a day with both a cancelled and an active service still counts once.